The component collection nested inside FTCircuit goes by the opaque name _c15b_<T>. That name tells a reader nothing about what the class is: a List<FTComponent> that also keeps an ID index and a scale value. It shows up in method signatures, constructors and call sites across the library and the application. The type should have a name that says it is a list of components, so that code using it reads clearly.

The nested class derives from List<FTComponent> and carries a ComponentDic index keyed by long ID, a _fea7_ double and a _f2d00_ list of IDs. It has three constructors: one taking a capacity and scale, a parameterless one, and one taking an IEnumerable<FTComponent>. The last rebuilds the index only when the source is the same type. Its name, _c15b_, says none of this. The comments even have to spell the type out, as in "only rebuilt when the source is another _c15b_<FTComponent>". I am renaming it to ComponentList<T>, which matches its base and its role, the same way the graphics layer class gets renamed to GraphicsLayer.

The rename has to be complete or the build breaks. It touches the class declaration, all three constructors, the `is` and `as` checks in the collection constructor, and the comment that names the type. In this file it also touches the _f326d_ parameter. Elsewhere it reaches ArrangeFlow and GetAllConnections, the local lists such as fixit and adjust_comps, the clipboard Paste loop with its fallback List of the type, and the assignments to grp._f388a_ and ct.Components in the circuit-insertion helper. Other files probably reference it too, so I will search the whole solution for the old name rather than trust a partial list.

Behaviour must not change. The fields, the constructor logic and the quirk that ComponentDic stays empty when filling from a foreign collection all stay as they are. The other odd identifiers are out of scope. A clean build is the real test. A small check that copying a ComponentList keeps _fea7_ and repopulates ComponentDic would confirm that the type test still matches after the rename.